Object generation and terrain-to-mesh export have several bugs. Objects are placed as though every row were the first row of the pass. The object filters run outside the per-layer block they belong to, and a rejected random roll makes the sweep skip a column. A placed object can get a NaN scale when its X scale range has equal start and end, which is a common setup for a fixed size. Exported meshes get UVs that stop one step short of 1, so textures never reach the far edges. Generation should cover every point, and meshes should map the full texture.

The generate loop walks rows downward with prelayer3.counter_y, stepping by prearea.step.y. Inside each pass it sets the local counter_y from prelayer3.y, which is the starting row and not the current one. Anything that later reads counter_y therefore sees the same row every time. I need the local to come from prelayer3.counter_y. Then per-row work uses the row the loop is actually on.

The per-layer block that sets filter_strength, layer_x and layer_y closes too early. The filter evaluation and the whole placement branch run after it for every layer, even when the condition guarding that block does not hold. I'll move the closing brace so it comes after the placement code and just before the prelayer3.x advance. The rejected-roll branch, where random_range2 is greater than subfilter_value*strength*filter_strength, also advances prelayer3.x before its continue. That continue probably only moves on to the next layer, and x is advanced once after the layers anyway, so rejections skip columns. I'll drop that extra increment and not add a second advance path. I still need to check which loop the continue binds to once the brace moves.

For scale, trend_rate is trend/range, and range is scale_end.x-scale_start.x. When the two ends are equal this is 0/0, which gives NaN. The NaN then flows into start_y and the Y scale. Guarding with a zero rate when range is 0 keeps scale.x at the fixed value, and start_y then reduces to scale_start.y. This is simpler than clamping range to a small epsilon.

In the mesh export, vertices are laid out on a resolution×resolution grid, but the UV is i2/resolution, so the last vertex sits at (resolution-1)/resolution. Dividing by resolution-1 makes the UVs span 0..1. A resolution of 1 would divide by zero, so I should look at whether that can ever be passed in. A separate scroller script has a related problem. It sets its offset on "Particle Texture" instead of "_MainTex", and its field initializers use Time.time, so it changes alongside this fix. Tests should pin down that UVs at the far corner are exactly (1,1), that an equal-range scale yields finite values, that every column is visited even when the random roll rejects objects, and that each row's placement uses that row's y.